In the text box that hosts inner buttons, typed text already stops short of buttons on the right, but it runs underneath any buttons placed on the left edge. Text should stay clear of the buttons on both sides so that no characters are hidden.

Today the layout code works out the widths of the buttons on each side, leftWidth and rightWidth. It then sends EM_SETMARGINS with only EC_RIGHTMARGIN, packing rightWidth into the high word of lParam. The edit control therefore reserves space only on the right, and left-side buttons overlap the typed text. The same message can set both margins in one call: the left margin goes in the low word and the right in the high word, selected by OR-ing both flags. So I keep the single SendMessage call instead of adding a second one. There is no named constant for the left-margin flag that I can use here, so I declare a private EcLeftMargin of 0x0001 in the class.

I mask leftWidth with 0xFFFF so a large value cannot spill into the high word and corrupt the right margin. When there are no left buttons, leftWidth is probably zero, which sets the left margin to zero. A test should check that text starts after a left button, that the right margin behaves as before, and that when buttons are removed, the margins shrink again.